Models still ask for shaders under the old effect names: Textured, NMS_Phong and Textured_Coloured. The effect manager now registers its shaders under the StaticModel family, so shader selection per mesh part has to resolve to effects that are actually loaded. Otherwise parts render with the wrong shader or none at all.

GetEffectToUse counts the texture parameters on a mesh part and maps that count to a CommonEffect. One texture gives Textured, two or three give NMS_Phong, and anything else gives Textured_Coloured. The effect manager's setup fills its table with StaticModel, StaticModelColour, StaticModelNormalSpec and the skinned variants. It also sets SkyboxCubemap only on StaticModel, StaticModelNormalSpec and the skinned variants, and World on every key except the skinned ones. So a lookup by the old names is probably out of step with what gets loaded and parameterised.

I'll keep the counting logic as it is and only change the targets. One texture maps to StaticModel. Two or three, meaning diffuse plus normal and maybe specular, map to StaticModelNormalSpec. The default, which covers zero textures and also any count of four or more, maps to StaticModelColour. The doc comment needs to name the same effects.

The CommonEffect enum probably still needs a look, to confirm that the old members are gone or unused elsewhere. A test should check the mapping for counts 0, 1, 2, 3 and 4.